The constructor wrapper for StorylineExcelManager passes the exception slot to il2cpp_runtime_invoke as an `out` argument. The binding now takes that slot by `ref`, so this call no longer matches it and the class fails to build. It should compile and keep rethrowing native exceptions the same way.

Right now the StorylineExcelManager constructor sets `exc` to default(IntPtr), passes it with `out` to IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably declares that parameter as `ref` now, and that mismatch stops the call from compiling. Since `exc` is already set to default before the call, switching the argument to `ref exc` fits with no further change. The runtime can then write an exception pointer into a slot that starts at zero.

I could add an overload that still takes `out`. I won't, because that would leave two ways to make the same call. The related wrappers, StoryRewardExcelManager, CurrencyExcel, StoryRewardExcel, UI_ButtonEffect and CallSkillCanvasFeedbacks, get the same one-keyword change. I should search for any remaining `out` call sites. A test should check that construction still works and that a native exception still surfaces as a managed throw.